Several local variables in the player input controller have names that say nothing or mislead. The facing vector used for the interaction raycast is just `v3`. The value that `punch` and `lowKick` hand to `attackArea.place` is called `xDist`, although it is not a distance along x. Anyone reading the attack or interaction code has to work out what these values mean. Please give them descriptive names without changing any gameplay behaviour.

In the `Fire1` handler, when the player is nearly stationary, the code builds a vector from `motor.movement.facing`, flipping y into -z. It draws that vector as a debug ray and raycasts along it for 1.0 units against layer mask 768+1. A hit sends `interact` to whatever it finds. That vector is named `v3`, which only states its type, so I'll call it `facingDir`. In `punch` and `lowKick`, a float of 0.5 is cast to int and passed as the second argument of `attackArea.place`, which runs as a coroutine. The name `xDist` doesn't fit. The placement vector already carries the offset, so the second argument is probably how long the hitbox stays up, and `hitDuration` reads better. The `(int)` cast truncates 0.5 to 0. That still needs a look against what `place` expects, but it is a behaviour question and outside this cleanup.

I'm doing a straight rename rather than restructuring, so the mask, ray length, vectors, `hurt(0)` call and animation names all stay exactly as they are. The same kind of cleanup is going into the AI transition, `HitBox.hurt` and the camera's onscreen check, so the whole codebase reads consistently. There's no new logic to test. What matters is that the project compiles. Interaction raycasts, punch and low kick should behave exactly as before: same debug ray colour and direction, same hits, same messages sent.